Documents built with the Word style and paragraph wrappers can have property child elements in the wrong order. Whichever setter runs first decides the position. For example, a table style gets its borders before its justification, and the indentation is added later still. Word and schema validators expect a fixed sequence, so these files can fail validation or be rejected. Child elements should always come out in schema order.

Right now every optional element is created with AppendChild, which always adds it as the last child. In WordTableStyle the constructor adds TableBorders and then TableJustification. The indent setter adds TableIndentation whenever it first runs. The same happens with KeepNext, KeepLines, ParagraphStyleId, Shading, TableCellVerticalAlignment, NoWrap and TableCellMargin in the other wrappers. Position therefore follows call order, not the schema sequence, and the schema probably wants justification and indentation ahead of the borders. The SDK's typed properties, such as tableProperties.TableJustification, insert at the position the schema requires. An assignment expression returns the new element, so the cached fields still hold live references. For the property block added to BaseStyle I plan to use AddChild, which I expect also respects schema order; I still need to confirm that.

One edge case is that a typed setter replaces any existing element of that type, so the existing null checks and the NoWrap Any check keep working. A test should set properties in several orders, then run OpenXmlValidator and assert the child sequence.